A brand-new player opening the store for the first time never sees the store guide. Store step 30 only appears once a player's UI guide progress is already at 29, and fresh players never get there. The store walkthrough should show on a new player's first visit, be saved when dismissed, and not return.

Today the store test boots to the main menu and opens the store, and it asserts that no GuidePanel appears for a fresh player. Only after forcing UIManager.playerInfo.uiguidestep to 29 does reopening the store show step "30". So the store guide depends on progress a new player does not seem to reach. The fix belongs in how a new player's UI guide progress starts, probably in the default player data, so that the store's existing trigger fires on the first visit. That is better than changing the store's trigger condition and leaving the starting state inconsistent. Because uiguidestep will no longer start at 0, the data test that checks the sum of gameguidestep and uiguidestep has to check only gameguidestep.

The store test should be renamed and should start from a real new player with no manual poking. Its first store open must show step "30". Tapping the guide away must save 30 through LocalDataService.GetPlayerInfo(). After that no GuidePanel should remain, and opening the store again must not bring the guide back.